Saving an alert stores the selected item codes and recipient user IDs and e-mail addresses with extra quote characters around them, so what is saved no longer matches the grid. They should be saved exactly as shown in the item and e-mail grids.

When the alert screen fills udtAlertSel_EventItem and udtAlertSel_EventEmail, it runs ITEM_CODE, USERID and EMAIL through SqlQuote before putting them in the structure. A comment there claims these values are "passed already wrapped by SqlQuote". SqlQuote is documented as building a quoted literal for a DataTable filter. It is not meant for data handed to the save routine. The save code in clsAlertModule puts its own quotes around the values it builds into its INSERT text. So each value is probably quoted twice and lands in the table with stray quotes. I could strip the quotes inside clsAlertModule instead, but the structure should carry plain values, and quoting belongs only where the SQL text is built. So I assign the plain CStr of each cell and drop the misleading comment. SqlQuote stays in place for its DataTable filter uses.

One edge case needs a look: values that contain an apostrophe. I still need to check how the save routine handles those now that nothing escapes them beforehand. A test should save an alert with one item and one recipient, read the rows back, and confirm the item code, user ID and address equal the grid text with no added quotes.